Double-clicking the column header of the nationality or job pick list on this form crashes it with an out-of-range error. A header double-click should do nothing. A double-click on a real row should still fill in the code and description and close the list.

In this form, dataGridNat_CellMouseDoubleClick and dataGridJob_CellMouseDoubleClick index straight into the grid with e.RowIndex. They copy "code" and "country"/"country_eng" (or "description") into the text boxes and then hide the LOV panel. When the user double-clicks the header, the event fires with a RowIndex of -1. Indexing the grid with that throws, so the form fails instead of ignoring the click.

The simplest fix is an early return when e.RowIndex < 0, placed at the top of each handler. It leaves the normal row path untouched. I could switch to the CellDoubleClick event or check the hit type, but the guard is smaller and matches what I'm doing in the other forms' nationality, job and vehicle-category handlers. Because we return early on a header click, the panel stays open, which is what I want. A test should call each handler with row -1 and then with row 0, and confirm the code box ends up holding row 0's code.